Sharing a design by email breaks when the wardrobes sit only on the right wall and the room faces right. The email composer should still open with that wall's two views attached, and the framed views should actually show the wardrobes.

In the branch before the front-facing else, the call that moves on to the next snap, OnSnapTaken2(null), sits inside the check for TotalWidthLeftBottom or TotalWidthLeftTop being above zero. When neither left width is set, as with a right-wall-only layout, nothing advances the sequence. The share then stalls and no composer appears. I am moving that call out of the left-width block so it always runs. Hiding NewRoomRightWall and NewRoomProps stays tied to the left-width condition. I also need to check that OnSnapTaken2 copes with an empty left wall.

The camera placement has its own bug. It sets tempPos to normal * final_d, which measures the distance from the world origin rather than from the wall's midpoint midP, even though LookAt targets midP. Offsetting from midP frames the wall properly. A test should put wardrobes on the right wall only, facing right, then confirm a third composer opens with two attachments and that no exceptions are thrown.